The ClientAudiogram view code does not build in its current project, because it imports namespaces this build does not provide: Sequencing, Sequencing.StateChange, Sequencing.Task, Application.Localization and GenieViews.Reminders. It should compile, while keeping a clear record of which imports were set aside.

Today the file in the Galmeria.Phoenix.GenieViews.ClientAudiogram namespace opens with using directives for the Sequencing namespaces, Application.Localization and GenieViews.Reminders, next to ApplicationCore, the business-logic managers, CommonUI and Composition. A using directive for a namespace that nothing in the compilation declares is a build error on its own, even when no type from it is referenced. The likely cause is that the assemblies behind those namespaces are not part of this build. Sibling files such as the Cros module hit the same issue with Localization and Reminders and get the same treatment.

I comment the directives out rather than deleting them, so anyone restoring those assemblies can see exactly what to bring back. The risk is that some type in the file really comes from one of these namespaces. That still needs a look, and the compiler will flag it. The remaining imports stay untouched. The test is simply that the project compiles with no unresolved-namespace errors.